The layout bullet-picture check should collect picture bullets both from a layout's list style for the requested level and from that level's paragraphs. As the expression is written, the conversion meant for the seed sequence does not apply where it should. The check should compile cleanly and grade correctly.

In LayoutBulletPictureCheck the SelectMany lambda builds one sequence per layout shape. It starts with a one-element array holding the lstStyle lvl{level}pPr buBlip, then Concats the buBlip candidates from each a:p whose pPr lvl equals level - 1, where a missing lvl counts as 0. The cast to IEnumerable<XElement?> is written before new[] with no parentheses. Member access binds tighter than a cast, so it applies to the result of the whole Concat/Select/Where chain, not to the array. Concat is then typed from the array and its argument together, and the nullable-element intent never reaches the seed.

The fix is to put parentheses around the cast and the array, so the seed is an IEnumerable<XElement?> before Concat. A local variable or an explicit Concat<XElement?> would also work, but the parentheses keep the expression's shape. The argument to Concat comes from textBody?.Elements(...), which is null when txBody is missing. I still need to check how the rest of the chain handles that. A test should cover a layout whose buBlip sits only in lstStyle, one where it sits only in a level-matching paragraph, a paragraph with no lvl at level 1, and a shape with no txBody.